In the logging helper, the local variable called fileName actually holds the directory of SAKdbLog.FileName, not a file name. Anyone reading the code is led to think the log is written to the wrong path. It should be renamed to describe what it holds, with no change in behaviour.

When SAKdbLog is enabled and has a FileName, the code takes Path.GetDirectoryName of that path and stores the result in a variable named fileName. It then checks that value is non-empty and combines it with "KLicLogger.txt" to build logFile. So the variable is a folder, and the name contradicts how Path.Combine uses it. I'll rename it to logFolder. I'm keeping the existing empty checks as they are: GetDirectoryName can return an empty value for a bare file name, and in that case nothing is logged. The check on logFile after Path.Combine is probably redundant, but removing it is outside a pure rename.

This is one of several renames across the licensing code, such as moduleId to connectionString, s_mustThrowException to s_isBusy, and existingInstances to existingEntry. The variable is local, so nothing else needs to change. There is no behaviour change to pin down. A test could check that KLicLogger.txt lands next to the configured log file.